A tag that has several valid detail groups shows up several times in the loaded tag collection, once per group. Each tag should appear exactly once and carry all of its details. The duplicates inflate counts and repeat the same object in anything that iterates the tags.

Right now each device tag gets a fresh oTag with its own new vDetails list. Inside the loop over detail groups, every group that LoadTagDetails handles without throwing leads to stPrivate.oTag.Add(oTag). The same object is appended again each time, so a tag with three good groups sits in the collection three times. All three entries point at one object whose vDetails already holds every detail. The fix is to add the tag only once while still letting later groups append to its shared list.

I'll gate the add on oTag.vDetails.Count == 1, which I expect to be true right after the first successful load. That rests on LoadTagDetails adding exactly one entry per call, and on a failed load adding nothing, and both still need a look. If an earlier group throws after partly appending, the tag could be skipped or counted wrong. A bool flag would avoid that dependence, but the count ties the add to the list that actually gets filled. Tags whose groups all fail still stay out of the collection.

Tests should check three cases: a tag with several groups appears once, with all its details; a tag whose first group fails but a later one loads still appears once; and a tag with no loadable groups is absent. I'll also update the two comments so they describe the new behaviour.